Command search misses results it should find. When an early occurrence of a keyword fails the word-prefix rule, a valid occurrence that overlaps it is never considered. Also, when some keywords appear in a command's text and others only in its command string, the command is not reported as matching all keywords. Both cases should match.

The prefix check gets its first candidate from Regex.Match and moves on with NextMatch. NextMatch resumes after the end of the rejected match, so a candidate that starts inside that span is skipped. If the regex consumes more than one character, a valid hit overlapping a rejected one is never tested. I will build a Regex once and, after each rejection, call Match again from m.Index + 1. When m.Index has reached text.Length, I use Match.Empty so the loop ends on a failed match and never passes a start position past the end of the string. A test should use text where the first occurrence fails the prefix rule and an overlapping later one passes.

In the keyword check, the second ContainAnyKeywordInText call is skipped by the short-circuit || whenever the text already contains a keyword. That helper probably also records, in findRData.Keys, which keys it found. That would explain why AllKeywordFound fails when the keywords are split between the text and commandString. I need to confirm this side effect. Switching to the non-short-circuit | makes both calls run. A test should split the keywords across the two fields.